During a sweep, a star ship that has entered the screen replans its movement as soon as any part of it goes past the screen edge. It should keep sweeping until it has actually left the screen, so the pass stays visible and does not cut off early.

In BehaveMoveStarShipSweep, _hasBeenOnScreenThisMovement becomes true once _pIsInCameraViewPart reports the ship partly visible. The replan check then tests _pIsInCameraViewFull == false. So as soon as the ship's edge crosses the screen border again, it switches to STATE.MSSS_MOVING. That can happen right after entry, or as it nears the far side. The comment next to the replan call says "replan off screen", but the current condition fires while the ship is still partly on screen.

I'll make the exit test use the same partial-visibility flag as the entry test. The replan then fires only when _pIsInCameraViewPart goes false, meaning the ship is fully off screen, and I'll reword the comment to match. An edge case is a ship wider than the view, which may never be fully visible. It could still get stuck and never replan if it also never fully leaves, so that path probably needs a look. A test should check that a ship half off screen keeps its state, and that it switches once no part of it is visible.